HybridSBT's equality is unreliable. Using == or != when either side may be null throws NullReferenceException instead of returning an answer. GetHashCode is based on object identity while Equals compares field values, so two equal HybridSBT objects can land in different buckets of a Dictionary or HashSet, and such collections end up holding duplicates. Null comparisons should behave the normal way, and equal instances should hash alike. Magazine should stay out of equality, as it is now.

Right now operator == reads lhs.sbtType, rhs.pid and the other fields straight away. The doc comment itself says a null on either side throws. GetHashCode returns base.GetHashCode(), which depends on object identity. Equality compares sbtType, pid, compPageId, ancPageId, page, componentTag, sbtMode and language, and leaves out magazine. So two instances with the same values usually hash differently, and hashed lookups and de-duplication break.

For ==, I add a ReferenceEquals(lhs, rhs) check first. That covers the case where both are null and also returns early when the same object is on both sides. Then a ReferenceEquals check against null on either side returns false. I use ReferenceEquals rather than comparing with == null, because inside the operator that would call the operator again and recurse. I still need to look at operator != and Equals to confirm they go through == and so pick up the null handling.

For the hash, I combine the same eight fields that equality uses, with the usual 17/31 accumulation inside unchecked so overflow wraps. Magazine stays out on purpose: if it counted, two instances that differ only in magazine would be equal but hash differently. I should check whether language can be null. If it is a reference type, calling GetHashCode on it would throw. Tests should cover: null == null is true; null against a value is false, in both orders; instances that differ only in magazine are equal and have the same hash; and such instances collapse to one entry in a HashSet.